Callers elsewhere in the project want to release the UI collider hold by passing a named reason: a base level, a forced clear, or the end of an animation. Today only a count-based release and a full ForceOff exist. Those call sites need overloads that accept these reasons and release either every hold or a single one, as appropriate.

AppUICollider already exposes a release that takes a count and forwards it to Instance.m_ui.Off, plus ForceOff, which drops every hold. The ForceOff comment notes that the static members need Create to have run first. Call sites probably want to pass a named reason in place of a bare number. Two of those reasons mean the same as a forced clear: going back to the base level and an explicit clear. The third, an animation ending, gives back exactly the one hold that the animation took.

I am adding three small one-value enums, Level, OffType and Key, each with its own Off overload. Off(Level) and Off(OffType) call ForceOff. Off(Key) calls Off(1). Routing through the existing methods keeps their behaviour, including the Create requirement on ForceOff.

I prefer separate enums to one shared enum so the call sites read naturally. I still need to check whether other files pass these names. A test should confirm that Key.End releases one hold while the other two clear all of them.